Several view models and facades refer to the Unity container's types by their full Microsoft.Practices.Unity namespace, repeated inline at every call site. That ties each call to one namespace location, so moving to a different namespace layout, such as after a Unity package upgrade, means editing each call. The container calls should name these types briefly while behaving exactly as before.

In this view model, two places resolve a facade from configurator.Container and pass a Microsoft.Practices.Unity.ParameterOverride for "context". One is the IFiscalYearDataFacade used to delete a client's fiscal years. The other is the IClientDataFacade used when removing officials. The override matters: it hands the facade this instance's context, so its deletions are saved by the same SaveChanges inside the transaction. Other files repeat the same pattern for IPartnerDataFacade, ICustomFieldEditorVM and the IUnityContainer field and constructor parameter in SettingDbFacade. These are probably being cleaned up together, likely in preparation for the container's types living in a different namespace.

I will shorten each reference to ParameterOverride and leave the arguments untouched. Before I rely on the short name, I need to check that the file imports the namespace where ParameterOverride actually lives, and that no other ParameterOverride type is in scope that would make the name ambiguous or bind to the wrong type. If the using is missing, it has to be added. Behaviour should not change. A check should confirm that the resolved facades still receive the caller's context, so that fiscal-year and official deletions still commit in one transaction.